In the install client test, a failing SOAP call, either GetCurrentVersionWPF or GetInstallInstructionsWPF, is not reported as the service error. When the service fails, the test should fail promptly and surface the real error, so that service problems are easy to tell apart from install bugs.

Right now the two completed handlers read e.Result without checking for an error. When a WPF async SOAP call fails, reading Result probably throws a wrapping exception on whatever thread raises the event, not on the test thread. Nothing then completes the version or done TaskCompletionSource, so the test probably either hangs until its wait runs out or reports a misleading failure. The real cause, e.Error, is lost.

I'll check e.Error in each handler. If it is Nothing, the handler does what it does today. If not, it faults the right task source: version gets the version error, and done gets the install-instructions error, because that is the task the test waits on for the install outcome. Faulting the task brings the service exception back to where the test awaits it. That is better than rethrowing inside the handler, which would escape on the callback thread. A test should show that an injected service error reaches the awaiting code as that same exception.